Two local variables in the ChildMath code have names that hide what they mean. `numOfDigi` in `getNums` reads as a count of digits, but it is really the number of operands. `result` in `UpdateScoreRecord` is really a flag for whether the score file was read. Readers get confused, so they should be renamed, with no change in behaviour.

In `getNums`, `numOfDigi` is set to 2 and used as the length of the result array and as the loop bound. Each pass produces one operand. The digit count is a separate idea: the nearby comment talks about one digit giving 1..9 and a `maxValue`. So the name `numOfDigi` invites the wrong reading. I'll call it `numOfOperands`. In `UpdateScoreRecord`, `result` starts false. It becomes true only when the loaded DataSet has at least one table, so `dt` comes from `ds.Tables[0]`. Later, `!result` decides whether to wrap a fresh table in a new DataSet. Calling it `fileRead` makes that check match the existing comment about when the file was read.

Both variables are local, so renaming every use in each method is enough. Nothing else in the project needs to change. The behaviour stays exactly the same. Any existing tests should still pass, and I'd check that two operands are still generated and that a missing or empty score file still gets a new DataSet.